In FolderNodeInfo, the number that GetCount and SetCount work with is stored in a field named `level`, and the constructor parameter is also called `level`. Anyone reading the class expects a tree depth, not a count. The field and parameter names should say what the value is.

FolderNodeInfo keeps a label, an integer and a FolderType category. The accessors for the integer are GetCount and SetCount, and the constructor passes its second argument straight to SetCount. But the backing field and that constructor parameter are named `level`. The only meaning the class gives the value is "count", so the name `level` suggests a nesting depth that nothing here computes or uses. I rename the private field and the constructor parameter to `count` and leave GetCount and SetCount as they are.

I keep the change to names. GetDomain returning the label is also oddly named, but that belongs to the public surface and is out of scope. Behaviour stays the same: the constructor signature keeps the same types and order, so positional callers are unaffected. I still need to check for callers using named arguments (`level:`), since the rename would break them. Code that reaches the private field by reflection or serialization would also break, and that needs a search. A small test should construct an instance and confirm GetCount returns the value passed to the constructor.